GetPageInfoParser accepts a set of match rules but ignores it. It always builds its parser from the rules loaded into the initial configuration. Callers that pass their own rules should have those rules applied when page info is parsed. Otherwise the argument is silently meaningless.

Right now GetPageInfoParser(IMatchRule[] rules) constructs a MatchRulePageInfoParser from _InitConfigInstance.MatchRules and never reads its parameter. When a caller hands in a different rule set, for example one edited or loaded after startup, parsing still uses whatever the init config held. I could drop the parameter and keep reading the config. But the signature clearly says the caller supplies the rules, so passing rules through is the honest fix. I'll check each call site. A caller that currently passes something other than the config's rules will change behaviour, which is the point. A caller that passes null would now hand null to the parser, and I still need to see how it copes with that.

While in this file I'm also tidying LoadTaskNumberList to use the extension-method form of ToList. It behaves the same and still offers counts from 1 to MaxTaskNumber.

A test should build the parser with a rule set that differs from the init config. It should then confirm that ParsePageInfoValues returns pairs keyed by those rules' Property values.